In the database cache configurator, the view model's `ActionAllowed` property is stored in a field called `configureAllowed`. That name is left over and does not match what the property means. Nearby code also carries needless temporaries and vague names. The naming should be consistent and readable, with behaviour unchanged.

Right now the public `ActionAllowed` property reads and writes a private field named `configureAllowed`. The setter compares against that field, assigns to it, and raises `OnPropertyChanged("ActionAllowed")` only when the value changes. Anyone reading the class has to work out that "configure" and "action" mean the same flag. I'll rename the field to `actionAllowed` so it matches the property. I'm not renaming the property, because it is probably bound from the form by name. Renaming it would mean chasing string bindings and the literal passed to `OnPropertyChanged`, for no gain.

While I'm in `OnPropertyChanged`, I'll drop the `args` temporary and construct the `PropertyChangedEventArgs` inline. The local copy of the handler and its null check stay as they are. The same tidy-up goes elsewhere: inline the error message and `AppDomain.CurrentDomain`, rename `rs` to `sessionState`, and rename the designer's `label1` to `handlerLabel`. The label's text, layout and `TabIndex` stay the same.

Nothing observable should change. A test could pin down that setting `ActionAllowed` to a new value raises `PropertyChanged` once with "ActionAllowed", and that setting the same value raises nothing.